When encrypted data is serialized back as XML or SOAP into a stream that already holds content, such as the original plaintext file, the output ends up mixed with or trailing the old bytes. The stream should contain only the new encrypted document.

Both WriteEncryptResultLikeXml and WriteEncryptResultLikeSoap call Flush on the destination stream and then serialize the EncryptedData through an XmlSerializer. Flush only pushes buffered bytes out. It leaves the position and length alone. When the caller passes the same stream the plaintext was read from, or any stream that already has data in it, the serializer writes wherever the position happens to be. That either appends after the old content or overwrites it partway, and leftover bytes can remain past the end. The file is then not valid XML.

I will rewind the stream by setting Position to 0 and truncate it with SetLength(0) in both writers, right after the flush and before serializing. I make the change inside each writer rather than at the call sites, so every path gets it.

This needs the stream to be seekable and writable, and I should probably check what the callers pass in. A test should start from a stream longer than the encrypted output. It should then assert that the result parses as XML and that its length equals what was serialized, for both the XML form and the SOAP form.